Column dropdowns applied on export are wrong in two ways. When the export does not cover all rows, the dropdown reaches only the start range's rows, not the export's actual last row, which for a designer export is its table's last row. Fixed-list lookups also point at an _INDEX named range that does not exist for them. The wanted outcome is that every exported data row gets a dropdown, and that fixed-list columns offer their own items.

In the loop that adds list validation to lookup columns, the first row is the row below the header, or the start row when there is no header. With ExportAllRows the last row is the sheet's last row. Otherwise it is computed from _objExportStartRange.Row plus its Rows.Count, minus one. That start range does not grow with the data, so a designer export, whose rows run to the end of its table, leaves later rows without a dropdown. I plan to ask objSSExportSetting.GetLastAbsoluteRow(objWSExport) for the last row. I still need to check that this method covers both the designer case and the plain case, and what it returns for an empty export. The second problem is the list source. It is always "=" + GetLookupImportName() + "_INDEX". A FixedList lookup has no import, so it has no such name. For FixedList I plan to join the Value of each lstLookupFixedList entry with commas into a literal list.

There are edge cases. A value that contains a comma splits into two items. Excel also limits the length of a literal list source, so a long fixed list may fail. The import SQL builder must also stop treating fixed lists as database joins. That is why its lookup searches now filter on LookupTypes.Database. Tests should pin three things: the validation reaches a designer table's last row, a fixed-list column's dropdown offers exactly its values, and database lookups still reference _INDEX.